The due-date derivation tool no longer builds against the updated ActivityExchange client and the reworked tool-kind categories. The client's parameter names and database-target values have changed, and the old command/mutation/query kinds are being folded into a read/write split. The tool should compile again, keep its current behaviour, and still be reported as a tool that changes data.

Today DeriveActivityDueDatesTool declares itself a ToolKind.Command. Inside its loop, capped at MaxCallsPerScope, it calls Activity_DeriveDueDates_POSTAsync with named arguments reqUserId, reqProjId, reqTeamId and dbTarget, and sets the target to DbSingle. Because the call uses named arguments, it breaks as soon as the client's parameter names change. The regenerated client probably now takes untrusted_user_id, proj_id, teamTelbevex_id and target, and the enum no longer offers DbSingle. Renaming the arguments is not enough to fix this. I want to keep named arguments rather than switch to positional ones. Positional calls would hide a future reordering of the parameters.

The target needs the most care. Tools that used DbSingle, such as the get-for-xobj query, move to V6, while Main maps to ActivityExchange. So V6 is the matching value for this activity call. The kind moves to Write, since this tool derives and can overwrite due-date windows. The loop, the overwrite handling and the per-call counting all stay as they are. A test should confirm that the tool reports Write and that the request goes to the V6 target with the pipeline's user, project and team ids.